Drawing a chart axis breaks when the first series has no data points. The axis code reads the number format and 24-hour flag straight from the first point, so it crashes when that point is missing. A zero tick step also makes the gridline/tick loop spin forever and hang rendering. Empty series should render an axis without crashing or hanging.

In two places, the axis scale setup near the top and the label-drawing routine further down, the code fetches GetPoint(0) from the first series and immediately calls GetNumberFormat() and Is24Hour() on it. The very next lines already guard the linked-source check with point!=null, so the author expected a null point, but these two calls run before that guard and throw. I'll make both reads null-aware: numberFormat falls back to null and is24Hour to false when there is no point. That matches the existing linked test, which also treats a null point as having no source formatting. Whatever later consumes numberFormat probably needs a look to confirm it handles null.

The second problem is the do/while that draws tick marks, adding step to y each pass while top<=y<=bottom. With no data the step can come out as zero, and then y never moves and the loop never ends. Adding step!=0 to the condition still draws the single tick the do-block emits, then exits. Tests should render an axis for an empty series in both paths and confirm it returns without exception, and also cover a zero step so the loop terminates.